The profile tree no longer builds against the current MWControlSuite control library. The drag-mode values this code uses, such as DragAndMoveOrCopy, DragAndMove and DragAndCopy, are no longer accepted, and some imported namespaces cause trouble too. The profile tree should compile again and keep its drag behaviour. Profiles can be copied or moved. Groups can only be moved. A user without the delete right on a profile can still copy it but not move it.

Right now the profile tree's setup assigns DragDropMode.DragAndMoveOrCopy to tvProfiles.AllowDrag. The DragStart handler then narrows some drags. Group nodes get DragAndMove, because groups are never copied. When actualSoftwareUser lacks the D_FiProfile scope right for the node's scope, the node gets DragAndCopy. The control library now expresses DragDropMode as combinable flags such as Copy, Move and Link. The designer-generated files move to that form as well. So I map each old value to its equivalent: DragAndMoveOrCopy becomes Copy | Move, DragAndMove becomes Move, and DragAndCopy becomes Copy. This keeps the behaviour the same instead of loosening any case. I don't add Link here, because nothing in this tree should ever produce a link drop.

The MekmData, IxleRia.RwFormsEx and IxleRia.RwTreeViewExSerialization usings probably aren't needed by this file, or no longer resolve, so I drop them. I still need to check that nothing in the file relied on them. The duplicated "using MEKM3" lines are harmless, and I leave them alone. Other forms need the same update, along with related enum renames such as ScrollMode, MouseClearSelNodes and HybridProfileTypes. A test should pin down three things. A normal profile drag offers both copy and move. A group drag offers only move. A profile dragged without the delete right offers only copy.